Several test classes each carry their own private copy of the same small helpers. These include turning a hit into a share of the attacker's damage stat with the crit removed, listing those shares for one attacker on one victim, finding a crew drone by display name, making an enemy that soaks every hit, and stepping the world for a time. The copies have already drifted: one rounds inside the single-hit helper and another does not, and the crew lookups search in different ways. I want one shared set that every test uses, so the next survivor's tests don't add another copy.

Right now CoachTests defines a static Share that divides the hit's damage by the attacker's damage stat and by the crit multiplier when the hit crit. It also defines Shares, which filters Game.Hits by attacker and victim and rounds each share to three places, and Crew, which searches CharacterBody.instancesList for a body on the coach's team, other than the coach, whose translated baseNameToken matches. TeamWingmenTests has its own Share, which rounds, its own Shares, and a Sturdy that inlines the max-health setup. CrewKitTests has Member, which uses GetMinionBodies, plus Tough and Run. They are the same ideas written three times, with small differences.

The Game class is already the shared driver these tests call into, through Start, Press, Enemy and Hits, so it is the natural home. I'll add the shared helpers there: a Share that does not round, a Shares that rounds to three places, a Crew lookup, a Sturdy that takes an existing body and an optional health (default 1e6), a step loop with an optional per-step callback, and a state-machine lookup by custom name. I won't build a bigger assertion helper on top. The call sites read clearly as they are, and the job is to remove duplication, not to change how the tests read.

On rounding I'm choosing Share to return the raw value and Shares to round. CoachTests already compares single shares with Assert.Equal at a precision of 3, so the raw value works there. The one place in TeamWingmenTests that compares a single share against an exact float, the soccer ball's full-damage shot, has to round explicitly at the call site now that the helper doesn't. I'd rather keep that one explicit rounding than have a Share whose result depends on which file it came from.

For Crew I'm going with the GetMinionBodies version, not the team scan in CoachTests. The team scan would also match any non-minion ally with the same name, and the minion list says what "the owner's crew" actually means. The risk is that in the Coach loadouts, the Referee Drone and the Soccer Drones must actually be registered as the coach's minions. If they aren't, First will throw where the old scan succeeded. The existing CrewKitTests already relied on GetMinionBodies for its crew, which makes me fairly confident, but I'll check that the Coach's wingmen get minion ownership before I trust it. TacticalSwitch_RefereeKeptOnHisLeash and the yellow-card test are among the ones that would show it.

Beyond CoachTests, TeamWingmenTests keeps a local Sturdy with its x, z and y signature but delegates to the shared one, and it drops its local Share and Shares. CrewKitTests swaps Member, Tough and Run for the shared versions. Its local Const and HitsBy stay, since they are specific to that file. I'll sweep the other test files for further copies, and for imports such as System.Linq or System that may no longer be used once the helpers leave.

No new test is needed. The existing assertions are the check, and the expected arrays don't change: the Toss and Big sequences, the broadside pattern, the tackle and yellow-card coefficients. If every one of them still passes with the shared helpers, that confirms the consolidation kept the results the same. The one spot worth a close look is the soccer-ball shot, where I add rounding by hand.